Nothing in the test suite checks that reading tooth parameters from the machine through the main form's comm helper actually works. We need coverage showing the active tooth's value lands in the workspace and that the before/after callbacks run in order, so regressions get caught.

The existing comm tests start a fake machine from the machine.txt script and check identification and connection state. The helper that the main form uses to pull tooth parameters is not exercised at all. I want a test that appends a "teeth * 11.5" response to that script, points a fresh Workspace (built with a Size, so I need System.Drawing) at the local address, and calls CommGetToothParams on MainFormCommHelper with a null form argument. I'm assuming the helper tolerates null there. That still needs a look, but it keeps the test free of UI.

The test should pin down two things. First, the parsed value ends up in ActiveParameters under ToothParameter.Roztec as 11.5. Second, the pre and post callbacks each fire exactly once and in that order. I'll record them by appending to a string, which catches ordering and duplicate calls in one assertion rather than using flags.